The new-user guide in the PRIVORA mode stalls once the player has named a head coach and an assistant. Speech 206 tells the player to go back, but the coach board offers no way to close it. After that, the qualifying path through the match board should reach the guide's room. That room's loading board should list its eight clubs and lead into the novice lineup and the guide's card shop. The test host can't build that loading board yet. The whole opening guide, through guide 400, should run end to end under test.

The startup code registers UI prefabs with EngineHost so the headless host can build boards by path. PRIVORACoachBoard has a warp content with PRIVORACoachItem rows linked through contentTrans_, but it has no close button. So after the assistant step the player cannot get from the coach board back to the menu, where guide 300 waits. No prefab is registered at Prefabs/UI/Lineup/PRIVORAQualifyLoadingBoard either. Showing that board after the qualify board's rank button would probably fail, or produce a board with nothing to bind its rows to.

For the coach board I'll add a "closeButton" child carrying a Button and PRIVORABoardCloseController. That reuses the existing close behaviour instead of wiring a bespoke handler. For the loading board I'll register it with the PRIVORAQualifyLoadingBoard component and add a "rank" RectTransform. Under it go eight children named "0" to "7", each with PRIVORALoadingRankPlayerInfo, and the board's rankRectTransform field is linked to "rank". Eight fixed rows matches a room of eight clubs. The board probably walks the children of rankRectTransform by index, so the names must be plain numbers. The test reads "rank/1/nameTxt", so each row component presumably creates or holds its own nameTxt. I still need to check that, and check that nothing else on the board needs linking.

On the coach item side, choosing an assistant while guide 205 is unpassed now syncs guides 203 to 206 and shows speech 206. The new-user test should run the whole sequence: speeches 203, 204 and 206, then closing the coach board, then 300. Then the qualify path through the match and qualify boards, the loading board showing "npc1" in row 1, speech 303, and the match type being Novice. Last comes buying the guide card and reaching 400. It should finish by asserting that guides 202, 206 and 304 are passed.